The weighted StackLayout behavior sizes children incorrectly when the layout has more than two children. It subtracts Spacing only once from the available width or height. With three or more children the requested sizes add up to more than the room there is, so items overflow or get squeezed. Children should split exactly the space left after all the gaps between them.

Right now OnLayoutWidthChanged takes layout.Width and subtracts one layout.Spacing, the horizontal margin and the horizontal padding. It then gives each child its share of that width according to TotalWeight. OnLayoutHeightChanged does the same with Height, one Spacing and the vertical padding. A stack of n children has n − 1 gaps, so a single Spacing is only right when there are exactly two children. With three or more, the total requested is too large by the missing gaps. With one child, the layout wrongly keeps back a gap that does not exist. The fix is to multiply Spacing by layout.Children.Count − 1 in both methods and to update the doc comments so the example states "between two children".

The empty case needs a thought. With zero children the multiplier becomes −1, which adds Spacing back, but the loop runs over no children, so nothing uses the value. The height path still ignores Margin while the width path subtracts it. I leave that as it is here and it is probably worth a separate look. Tests should cover one, two and three weighted children, checking that the requested sizes plus the gaps equal the usable width, and the same for height.